The reminder settings screen has two problems. When it opens, the Delay box stays empty even though a delay is saved. After saving, the popup interval is applied to the main timer as raw milliseconds, so reminders pop up almost constantly. The form should show the stored delay, and the interval should be taken as minutes.

When the form loads, it reads the reminder row and fills txtpopup from Dr("Intervals"), but it never fills txtdelay. The user sees an empty delay box. If they save without noticing, probably whatever is in that box gets stored and passed to Main.Delay. The save path also sets Main.Timer1.Interval to CInt(txtpopup.Text). That treats the number as milliseconds, while a reminder interval is clearly meant in minutes. A value like 5 would fire the timer every 5 ms.

The fix is to fill txtdelay from Dr("Delay") next to the interval on load, and to multiply by 60000 when setting the timer interval. I keep the stored value in minutes rather than changing how it is saved. Any other code that starts Timer1 from the saved Intervals probably needs the same conversion, and I still need to check that. A test should confirm that the delay appears on load and that an interval of 1 gives a 60000 ms timer. A non-numeric or empty box will still fail, in CInt or in the multiplication by 60000.